The command-line verify path builds UpdateService and calls RunAsync using the old parameter names and without a cancellation token. It no longer matches the service's current constructor and RunAsync signature. It needs to build and run again so that `--verify` still downloads, verifies and places the game files.

Program builds the UpdateService with the named arguments maxParallel: 6 and isGameRunning, and calls service.RunAsync(installRoot, progress) with no cancellation token. The service's constructor now names those parameters maxConcurrency and gameRunning. RunAsync probably takes an explicit CancellationToken as its third argument. The new flow test and the view model call it that way, so this call site is now out of step. I keep the concurrency of 6 and the process-launcher lambda exactly as they are. The only changes are the argument names and passing CancellationToken.None.

This path has no cancel key or UI. CancellationToken.None keeps its behaviour the same, and adding Ctrl+C cancellation can be a separate change. The flow test mirrors this construction, with the same names, 6 and CancellationToken.None. It should keep pinning the outcomes: a fresh install downloads every file, a second run skips them all, and the installed version is recorded.